If a cashier logs in, enters the opening balance and runs End of Day in that same session, the day does not close. The batch is stamped with the database's clock at the moment of insert, and that does not match the session date that End of Day looks for. Opening a batch and closing it within one session should close the day that was opened.

When the cash ledger insert runs with description 3, which opens a batch, it fills DailyBatchOpenDate with SQL's getdate(). Every other description leaves the column null. End of Day probably compares the batch's open date with the session's current date, ClsGeneral.CurrentDateTime, which appears to be fixed at login. By the time the opening balance is saved, the two values differ. The cashier counting the till takes time, so even a one-second gap breaks the match and the close never finds its batch. I could loosen the comparison in End of Day, for example to whole days, but that would need a look at whatever else reads the column. Stamping the open date with the same session value makes the two sides agree at the source. So I pass it as a parameter: ClsGeneral.CurrentDateTime when description is 3, DBNull otherwise. CreatedDate stays on getdate().

The login test should wait a second before entering the opening balance, so the gap is real. It should then run End of Day in that session, confirm the "DAILY TRANSACTION BATCH CLOSED" message, and check that IsDailyBatchClosed is 1.